The database round-trip test does not cover a rule type's allowed tiers. If `AllowedTiers` were dropped or mangled when the model is saved and reloaded, nothing would catch it. The round-trip test should prove that this setting survives a save and reload.

The test builds a model, saves it, reloads it into `reloaded`, and compares properties field by field: handlers, custom properties, rules under the "MailRules" rule type, mail settings. It already reaches rule types, but only as containers for rules. Nothing sets a non-default `AllowedTiers` on a rule type, so the persistence of that property is untested. Whether it round-trips correctly today still needs a look at the storage code. The test should pin it down either way.

I'd rather not change the existing "MailRules" type, since other assertions depend on it. Instead I'll add a separate rule type named "Checks", created through `model.RuleTypes.AddNew()` with `AllowedTiers` set to `Tier.Server`, and call `Save()` on it. After reload, I'll assert that `reloaded.RuleTypes["Checks"].AllowedTiers` equals `Tier.Server`. `Tier.Server` is probably not the default value, so the assertion should fail if the value isn't stored. No production code changes here.